The test that starts the example app as its own process finds Example.dll from a fixed directory depth and a hard-coded target framework. It breaks whenever the test output layout differs, for example another framework or runtime folder. It should find the example build matching the tests' configuration and layout.

Today the test takes the configuration name from the grandparent of AppContext.BaseDirectory. It then climbs four levels and rebuilds the path as example/bin, that configuration, then a literal net10.0, then Example.dll. This assumes the test output sits exactly at bin/config/framework. If a runtime-identifier folder is added, the framework changes, or the depth differs, the path points to the wrong place and the dotnet launch fails. Only the project folder differs between the two outputs; everything below bin matches.

So I plan to keep the base directory and swap the tests/bin segment for example/bin, using Path.DirectorySeparatorChar so it works on both Windows and Unix. Configuration, framework and any runtime folder then carry over unchanged. The catch is that this relies on the test project folder being named tests. If the segment is missing, Replace changes nothing and the test looks for Example.dll in its own output, which would fail clearly. The existing launch and log assertions should confirm the example still starts.